The summary-settings window decides how to fill its header and main grids by comparing the project's summary settings with enum members of the shared MlCommonConstants class. Those names (PDF, EXCEL, MASTA, ARARIJUCHU) no longer describe what the codes mean here, and the window's behaviour depends on that shared class. The window should own the code values it compares against, with names that match their meaning. The hei and tou save helpers should also report the real outcome of the save instead of always reporting success. The two fetch-and-write helpers that nothing needs any more should go.

Today the window switches on viewModel.BukenInf.SOKATSU_MODE_KBN and compares against (int)MlCommonConstants.SOKATSU_MODE_KBN.PDF and EXCEL. It checks SOKATSU_KOJIKAKAKU_NYURYOKU_KBN against MASTA and ARARIJUCHU. It tests UCHIWAKE_ZOKUSEI_KBN against FUMEI to lock column 2 of a row, and it switches the difference column on three SOKATSU_SAGAKU_INJI_KBN members. The comments already state the intent in plain terms. Input kind 0 means the price is derived from the gross profit, and 1 means the gross profit is derived from the price. FUMEI is unit kind 1. The enum names, though, speak of PDF/Excel output and of a master. A reader has to trust that the shared enum's numbers line up with those comments.

I want the numbers to live next to the code that uses them. I'll put them in a separate part of the partial N010_040_SetIchiran class as private const ints: mode 0 for parallel (hei), mode 1 for per-building, input kind 0 and 1, unit kind 1 for "unknown", and difference kinds 0, 1, 2. They have to be const rather than static readonly, because they are used as switch case labels. I'll write each summary so it records what the grid does for that value. I could keep the casts and only rename the enum members in MlCommonConstants, but that shared class probably has other users. Renaming there would spread this window's meaning into code that doesn't share it.

The values need care. In the price/gross-profit check, the input kind is read as SOKATSU_KOJIKAKAKU_NYURYOKU_KBN ?? 0, so a missing value falls into the 0 branch. The constant for 0 has to be the "enter gross profit" one, and its comment should say that a missing value counts as it. The difference switch must keep 0 as the always-zero column, 1 as column 1 minus column 0, and 2 as the reverse. Otherwise the printed sign flips. Before I swap the labels, I still need to check that the old enum members really carried these same numbers. Otherwise the swap would quietly change which branch runs.

writeHeiKg and writeTouKg now await the services and then return true unconditionally. The comment says failures surface only as exceptions. I'll have them return the result of ChangeHeiKg and ChangeTou. Those must exist elsewhere in the class and return Task<bool>, and that still needs a look. The hei path must keep dropping null header records and materialising the breakdown list before the call.

getHeiretsuKg and getTouKg fetch all hei breakdowns or all tou records, throw on a null result, and write them back through the helpers above. They are probably unused now, so I'll remove them. I'll search for callers first. Removing them also drops this file's remaining MlCommonConstants references, the two MESSAGE_ARGUMENT_NULL throws. Any using for services that become unused here should be checked.

Tests should pin down several cases. Mode 0 takes the branch that fills header row 6 with calcGrossProfitRate from the construction price and gross profit. Mode 1 takes the per-building branch. A null input kind behaves like 0. In the per-building branch, all four flag/kind combinations reach their own loops. Unit kind 1 locks column 2 for both the hei and tou breakdown rows. Difference kind 0 yields 0, and kinds 1 and 2 give 200 and -200 for values 1,000 and 1,200. Finally, writeHeiKg and writeTouKg must return false when the underlying change reports failure.